When the clipboard is given a null object, it keeps stale state. A null cut leaves the earlier copied object filed under the new type, and a null copy leaves the previous action. After either call the clipboard should hold nothing and offer nothing to paste.

Today `Copy` sets `ObjectType` and `ClipboardObject` and switches `Action` to `Action.Copy` only when the object is non-null. A null copy therefore empties the object but leaves whatever `Action` was there before. `Cut` replaces `ClipboardObject` only when `cutObject` is non-null. A null cut right after a copy keeps the old copied object, and as the task says it is then treated as belonging to the new type. I could assign null unconditionally in `Cut`, but that would still leave the action and type inconsistent. Calling `Clear()` in the null branch of both methods resets everything in one place, and it runs after the type is set, so it wins.

I still need to confirm that `Clear()` resets action, type and object together. I also want to check that `CanPaste` returns false once the clipboard is cleared. The test should pin the reported sequence: copy a document, cut a folder with null, then `CanPaste` must be false.